The menu item UI class in Client.UI.Thor keeps its CurvedUIVertexEffect reference in a field whose name is misspelled. The typo makes the code harder to read and search. The field should have a correctly spelled name, and the behaviour should not change.

The private field `_vertetEffect` holds the `CurvedUIVertexEffect` component. It is assigned from `transform.GetComponent<CurvedUIVertexEffect>()` during setup, next to `_text`, `_image` and `_hoverImage`. The highlight method uses it to call `ReconstructGraphic()` after setting `_image.color`, so the curved geometry is rebuilt with the new color. The only problem is the spelling. Anyone searching for "vertex" will miss it, and it looks like a different field from the component it holds.

I am renaming the field to `_vertexEffect` and updating both of its uses, the assignment and the `ReconstructGraphic()` call. The field is private, so nothing outside the class can reference it. There is also no serialization attribute on it, so a rename should not break any scene data. Nearby menu code is getting similar small tidy-ups. This is a pure rename, so a test only needs to confirm that highlighting still recolors the image and still rebuilds the curved graphic.